Several test classes each carry their own copy of the steps that start a match from the menu: open the menu, set the scene, press Up, press A. Some also repeat the setup of the arena camera (named "Camera", extent 800×450). These copies can drift apart, and the start sequence or the camera's bounds then have to be changed in several places. The tests should share one definition of each.

Today the shared test helper's Scene builds a T2DSceneCamera named "Camera" with an extent of 800×450, puts it ahead of the given objects, and makes SceneLoader.SceneObjects return that list for paths containing "CastleBomb". Elsewhere, one test class builds the same camera again by hand and registers it directly with TorqueObjectDatabase. The menu-to-match sequence also shows up in more than one place. There is a private StartMatch in one class, an internal StartMatch(out players) in PlayerTests, and an inline copy in a fixture that adds extra objects. If the menu navigation or the camera extent changes, every copy has to change with it.

I'll pull camera creation into its own public helper that returns a fresh camera each call. Scene uses it, and the direct-registration path can register it. Returning a new instance rather than a shared one matters, because the camera gets registered and a second registration of the same object could misbehave. StartMatch becomes a public method on the helper that returns Instance, and the per-class copies get deleted. Before dropping PlayerTests.StartMatch I still need to check for callers. The existing tests that start matches already exercise the shared path, so they are the check that behaviour hasn't changed.